Some private fields still use the old `f_` prefix (`f_ThreadID` here, `f_GlobalFilesSettings` in the global settings class). The rest of the code uses the `F` PascalCase prefix, as in `FNeedExit` and `FIsRunning`. Bring these fields in line with that convention so naming is consistent across the codebase.

In this worker class, `FNeedExit` and `FIsRunning` already follow the `F`-prefixed style, but the thread id is stored in `f_ThreadID`. `Start` sets both flags, creates a thread on `DoWorkWrapper` in a local named `LT`, starts it, and saves `ManagedThreadId` into that field. The public `ThreadID` getter returns it. The mismatch is only cosmetic, but it makes the class read inconsistently. The global settings class has the same issue with `f_GlobalFilesSettings` behind its lazy getter.

I'll rename the field to `FThreadID` and update its two uses: the getter and the assignment in `Start`. While I'm in `Start`, I'll also rename the terse local `LT` to `LThread`, since the `L` prefix for locals stays. The field is private, so callers keep using `ThreadID` and nothing outside the class changes. The lazy initialization of the settings object stays exactly as it is. There is no behavioral change to test beyond checking that the project still compiles and that `ThreadID` still reports the started thread's id. It's probably worth searching for any remaining `f_` fields elsewhere.